The build breaks wherever the Bluetooth device table is referenced by its bare name `BluetoothDevices`. The project also has a `RalmeMex.BluetoothDevices` namespace, so the compiler cannot reliably bind that name to the stored entity. Database setup, clearing and teardown, the migration and startup device selection should all refer to the entity type unambiguously. The same SQLite table should still be created, emptied and dropped as before.

In this repository the generic calls `CreateTable<BluetoothDevices>`, `TableExists<BluetoothDevices>`, `DeleteAll<BluetoothDevices>` and `DropTable<BluetoothDevices>` use the simple name. The enclosing namespace is `RalmeMex.DataServices.Repositories`, so lookup climbs to `RalmeMex`. A `RalmeMex.BluetoothDevices` namespace probably lives there, given using directives such as `RalmeMex.BluetoothDevices.Values` elsewhere. C# then binds the name to the namespace rather than the entity, and the build fails or becomes fragile. The settings view model already writes `Entities.BluetoothDevices`, so the fix is to qualify every use the same way. Lookup then resolves it through `RalmeMex.Entities`. A per-file using alias would also work, but the qualified form matches the existing code and is harder to break later. I will also rename that view model's list property to `BluetoothDevices`. After that, a bare name inside the view model would mean the property, which is another reason to qualify.

The same qualification is needed in the migration's `CreateTable` call and in the startup loop over `Table<...>()`. Stale usings that pull in the clashing namespace can go. The type itself does not change, so the SQLite table name stays the same and existing data is untouched. A test should confirm that the solution builds. It should also confirm that create, delete-all and drop still act on the existing Bluetooth devices table.